In the post window's image editor, dragging a crop frame up and to the left past the preview's top-left corner gives a frame whose origin sits off the image, outside the picture. Choosing the eraser while the crop tool is active also leaves the tools in the wrong state: the crop tool stays selected and the eraser does not stay chosen. The crop frame should stop at the preview's edge, and exactly one editing tool should be active at a time. Both behaviours, and pen strokes landing where they appear on a cropped preview, need regression tests.

In the mouse-move handling for the crop drag, the far corner is held in x2 and y2, which the comment calls the current point. When the drag goes up or left the width or height comes out negative. The code then flips the size but moves the origin to e.X and e.Y, the raw pointer position, not the clamped one. So a press at (100,50) followed by a move to (-40,-20) probably gets a size of 100 by 50 from the clamped values but an origin of (-40,-20). The fix is to take the origin from x2 and y2, so the origin and the size come from the same clamped point. I am not adding a second clamp after the flip, because that would only repeat the bounds logic that already runs on x2 and y2.

The eraser handler sets _tool to 2 and unchecks checkBoxPen. It then unchecks checkBoxEraser, which is the control that was just chosen, so the eraser turns itself off while the crop tool stays on. That second call should uncheck checkBoxTriming. The other tool handlers probably deserve a look to make sure each one clears the other two.

The tests drive the real window. They check the preview's mouse handlers straight away, with a left-button drag from (100,50) to (-40,-20), and expect _trimingAreaWork to be (0,0,100,50). Then they check the crop tool followed by the eraser, and expect the eraser to be checked, the crop tool unchecked, and _tool to equal 2. A separate image test sets a trimming area, draws a short blue line, and checks that the cropped output is blue at the stroke and still red beside it. That pins down that strokes are placed in the preview's coordinates once a crop exists. The reflection calls need extra usings for System, System.Reflection and System.Windows.Forms.